When the game asks the server for its ads rate, it should get the same mediation config the server publishes and pass that config text to the caller unchanged. Without that, ad pacing can drift from what the server has configured.

The ads-rate request probably lives on the Http helper as a non-public static coroutine, GetAdsRate, which takes an Action<string> callback. I still need to check which URL it builds and whether it hands the raw response body to the callback. The mediation config is the single source the server controls, so the rate request should read from it and not from some separate endpoint. I'll point it at the same config location that the splash flow already uses, rather than add another server route.

The test should follow the existing ServerRulesTests pattern: start a fresh TestWorld, write Config(SavedIds, 2) to the server's config path, and point at the server URL. Although the method is public, the test invokes it by reflection, casts the result to IEnumerator (which needs System.Collections), and runs it on an AdsController. After a few frames it should assert that the callback received exactly the config text. If the callback never fires, the reply stays null, so the assertion also catches a request that never completes.